The sprint time and drift distance shown during a race depend on how often the update runs, not on how much time has actually passed. On a faster or slower frame rate the numbers come out different for the same driving. Both counters, and the screen's running drift total, should follow real elapsed time.

At present, updateUI_accumulateSprint adds a fixed 0.025 to m_fSprintTimeTmp on every call and ignores fDelta. updateUI_accumulateDrift adds velocity.z times 0.025 both to m_fDriftDstTmp and to GameInUI.instance.totalDriftDistance. So the displayed values scale with the number of calls rather than elapsed time. The fix is to use the fDelta each method already receives as its step. I considered tuning the constant instead, but that only holds for one call rate. Using fDelta keeps the digit splitting into q and r untouched.

Drift still counts only velocity.z, so reversing still shrinks the distance. The running total still does not reset when a drift begins. I leave both as they are and only update the comments to say fDelta. The per-drift value and the total must use the same step so they stay consistent. I should check that callers pass fDelta in the units the display expects. A test should drive a fixed total time split into different step sizes and expect the same sprint time and drift distance each way.